The view model Mode enum offers several names for "a new entity is being created": New, Add, Create, Insert, InsertMode and ADD. Each screen uses whichever one it likes, so comparisons between modes can quietly fail. The codebase should use a single name for this state everywhere.

In this security screen, the mode is set to Mode.New when a login has to be created. That happens when Windows authentication is not used for employees or the person is new. After a save, DoSave checks Mode.New on _userAccountDetailViewModel to decide whether to copy the default user's settings. Other screens set or test Add, Create, Insert, InsertMode or ADD for the same idea. A value set under one name and tested under another would never match. I am settling on Mode.AddNew as the one name. I am not keeping the old names as aliases, because aliases would leave the mismatch possible.

In this file, the assignment and the DoSave check have to change together, or the copy of default settings stops running. Every other use across the project must move over in the same pass. That includes the dedicated-search args and the shared mode helper that hands out modes by privilege. A test should create a new login and check that the default user's settings are copied. It should also check that the copy is skipped in edit mode.